In the spread analysis loop, the local variable called `rate` actually holds the AUDUSD rate read from each CSV row. Its generic name makes the commission-to-spread code hard to follow: in the EUR, GBP, AUD and JPY branches it is passed next to other pair-specific rates such as `eurToAud` or the AUDJPY value, and a reader cannot tell which currency each argument refers to. The variable should be renamed so that its purpose is obvious. Behaviour, results and output must stay exactly the same.

Right now the loop over `csvData.Rows` parses the `Spread` column and then the `AUDUSD` column into a local called `rate`, declared before the loop and initialised to 0. When `chkCommission` is checked and the pair type is not `PairType.other`, each branch calls `GetCommissionToSpread` or `GetCommissionToSpreadJPY`. The usd branch passes `rate` as both arguments. The eur, gbp and aud branches pass a converted base-to-AUD factor and then `rate`. The final fallback calls `GetCommissionToSpreadJPY` with the AUDJPY value and `rate`.

The problem is readability, not correctness. `rate` sits next to `eurToAud`, `gbpToAud` and `audToAud`, which all name a conversion explicitly, so it looks like the odd one out. A reader has to scroll up to the parse line to learn that it is the AUDUSD quote. That matters most in the usd branch, where passing the same value twice looks suspicious unless you know it is the AUDUSD rate in both slots.

I'll rename the variable to `audusdRate`. That matches the CSV column it comes from and the existing "AUDUSD rate" comment. I considered adding comments at each call site instead, but a descriptive name fixes every use at once and can't drift out of sync. I'm not touching the signatures or parameter names of `GetCommissionToSpread` or `GetCommissionToSpreadJPY`. They probably deserve a look for the same clarity, but that is a separate change.

The rename has to cover the declaration, the assignment from `dr["AUDUSD"]` and all six call-site uses, or the build breaks. Nothing else in this loop references the variable, though I should check that no other `rate` in the same method scope would be shadowed or left dangling. There is no behaviour change, so no new test is needed. Running the analysis on a sample log with commission both on and off, for USD, EUR, GBP, AUD and JPY pairs, should give identical spreads and hourly averages before and after.